The transaction details grid fails to read and fill the warehouse number and description for a row. The warehouse columns are looked up under lowercase names that no longer match what the grid provides. A row's warehouse should resolve correctly, falling back to the default warehouse when none is found.

In this method I parse the row's warehouse number from dgTransactionDetails["wh_no", RINX] and look it up with DAL.wherehouses.getWherehouse. If a warehouse is found, I write its description into "wh_desc". Otherwise I write DefWH's number and description back into the row. The item query's field list now selects WH_NO and WH_DESC in uppercase. The other grids in the project are being changed to index the columns by those uppercase names. I can't be sure the grid's name lookup ignores case, so the safe choice is to use exactly the names the columns now carry: "WH_NO" and "WH_DESC" everywhere in this method.

The logic itself stays the same. Only the column keys change. I still need to look for other "wh_no"/"wh_desc" lookups on dgTransactionDetails, such as the stock tooltip and the stock-check code that are changing alongside this. If I miss one, the lookup will fail at runtime.

A test should pin down two cases. First, a valid warehouse number fills WH_DESC. Second, an unknown or zero number, where getWherehouse returns null or wh_no is 0, falls back to DefWH in both columns.